The wrapper objects for storyboards and snapshots give no way to get a thumbnail image. Views that list storyboards and their entries need a picture for each item. A snapshot wrapper should show its snapshot's thumbnail. A storyboard wrapper should show the thumbnail of its first entry.

Both wrapper classes in this namespace already pass properties through to the object they wrap. The snapshot wrapper forwards Visible to Snapshot, and the storyboard wrapper has UpdateVisibility, so a storyboard shows while any of its entries shows. Neither exposes an image, so anything that draws these items has to reach into the wrapped object itself. I will add a read-only Thumbnail of type System.Drawing.Bitmap to each wrapper. It returns Storyboard.Thumbnail or Snapshot.Thumbnail, so the underlying objects stay the source of the image. I will not build or cache a bitmap in the wrappers, because that would copy logic that probably already lives in the storage objects.

The summary on the storyboard property will say its thumbnail is that of its first entry. I need to check that Storyboard.Thumbnail really works that way. An empty storyboard, or a snapshot with no image yet, can probably return null, so callers should handle null. A test should check that each wrapper returns the same bitmap instance as the object it wraps, and that an empty storyboard behaves as expected.